The client proxy for the auto-infraction-without-institution web service (GpnAutoInfrSemInstWS) has no way to call the server's update operation, so screens cannot save changes to an existing record. Callers need to be able to send an edited autoInfrSemInstED and get the stored version back.

The service contract interface GpnAutoInfrSemInstRNImpl declares operations such as listaAutoInfrSemInst, each marked with OperationContractAttribute using an empty Action, ReplyAction "*", and XmlSerializerFormatAttribute. It has no entry for the server's altera operation, so WCF cannot route a request for it. I'm adding altera to the interface in the same form as the existing operations. It takes the wrapped request type altera1 and returns alteraResponse1, and its return part is named "return".

Declaring the operation alone is not enough. The client class has to implement it explicitly and forward the call to MyBase.Channel. It also needs a public altera overload that wraps and unwraps autoInfrSemInstED, like the other methods do. The altera1 and alteraResponse1 message types need a look too; the names suggest they belong with the generated types. A test should call altera on a stub channel and check that the returned record comes back unchanged.